Restoring a document to an earlier revision does not work reliably. If the document was removed in the current project revision, the restore either throws, because nothing is found in the current revision, or appears to do nothing, because the removal's empty path row still wins over the restored one. Restoring a removed document should bring it back, without changing any earlier revision's history.

Right now the restore path calls project.queryDocumentContent for the path and the body in the current revision. It dereferences qResp_curProj.content_id and qBody_curProj.content_id directly, so a null result probably throws. When the content ids differ, it inserts a new DocumentContent row for the current revision. The comment only says this keeps history append-only, but when one revision holds two rows for the same document and type, the query keeps the older one. So if the current revision already has a row, such as the empty path a removal writes, the newly inserted row is shadowed and the restore silently fails.

I'll treat a null current result as "differs". Before inserting, I'll delete any row matching this document_id, type and project.currentProjectRev.id. That deletion only touches the current revision, so older revisions stay untouched. Changing the query's tie-break would affect every reader, which is why I'm fixing it here instead. I'll update the comment to match. Tests should cover restoring a document removed in the current revision, checking both path and body, and check that the current revision ends up with exactly one row per type.